The equal-potential-surface scene script (the class deriving from _CubeArea2D_S) needs one place for all its user-facing text. Today its menu entry, the names and notes of the state variables it reads and writes, the material property it targets and the labels, titles and units of its property panel are probably typed as loose literals in the methods that use them. That makes them hard to review, easy to mistype and awkward to translate or adjust. Gather every such string into one clearly labelled block on the class, with no change to what users see or to state-variable names.

The class keeps two static dictionaries, dicRefreshBL for reading state variables and dicWriteBL for writing them, and has an Awake override. Awake, Start and the property-panel code probably each build their menu items, state-variable registrations and panel rows from inline strings. The same word often appears more than once in those places, such as "Color" as both a panel title and a field label, or "m" as the unit for size and for displacement. A typo in one copy would quietly break a lookup, so I want each string defined once.

I will add a block of const string fields right after the dictionary declarations, under a short comment naming what they cover. The names say which method uses each one and what it is: String_Awake_* for the menu, String_Start_* for the material property and the state-variable name/note pairs (frequency, X/Y/Z displacement, X/Y/Z rotation, length, width, enable, visible), and String_SPP_* for panel types, titles, labels and units. Keeping each name and its note on one line makes the pairing obvious. I prefer const to static readonly because the values are fixed text and can be used wherever a compile-time constant is needed. The double and colour panel types refer to Lab3D.strPropertyDefaultType_Double and Lab3D.strPropertyDefaultType_Color rather than repeating their text. That only compiles if those Lab3D fields are themselves constants, which I still need to check.

The main risk is changing behaviour by accident. State-variable names like "_frequency", "_X" or "_RZ" are probably keys other scenes or saved data rely on, so each constant must match the existing literal exactly. The degree sign in the rotation notes and units must keep its current encoding. After the block is in place, the Awake, Start and panel code should use these constants instead of the literals. Any literal I miss simply stays as it is.

For testing, I want to confirm that the registered state-variable names and notes, the menu item text, and the panel titles, labels and units stay exactly as before. I also want the frequency, displacement and rotation variables to still read and write through the dictionaries.